The roles grid is still built on the older entity-grid and form types. Viewing or editing a role from it opens the separate RoleForm. Meanwhile RoleControl, the user-roles grid and the new permissions grid have moved to the shared grid and control framework. Because of this, the roles list and the role editor no longer match. The grid should sit in the same namespace and use the same grid, column and role types as its neighbours. Viewing or editing a role should open RoleControl in a dialog, so there is one role editor and permission editing behaves the same everywhere.

Today RolesGrid lives in LanmeRel.HelpDesk.UI and derives from BasicEntityGrid<Role.PersistentList, Role>, with Role coming from LanmeRel.HelpDesk.Business. It adds its name, description and IsSystem columns through Columns.Add. GetNewForm builds a RoleForm as a BasicForm and returns it inside a FormWrapper. RoleControl now derives from T128<Role>, where Role is N0.N3.N5.T35. UserRoleGrid already uses T124, the T158 and T167 column types and Columns.M325, and it refers to the roles grid by an alias to N0.N3.N9.T357. So the roles grid is the part still tied to the old types, and it opens a different editor from the one the rest of the code now uses.

I'll rename the class to T357 in N0.N3.N9 and derive it from T124<N0.N3.N5.T36, Role>. The meaning of these short names is unclear, but they are the ones the neighbouring code uses. I'll alias Role, GridTextColumn and GridCheckBoxColumn rather than rewrite the bodies. That way GetValues, DoCreateColumns and GetNewBusinessObject read almost as before, and the column order still matches the values. GetNewForm becomes a T138 wrapping a T122 built from new RoleControl(persistentObject, displayOnly).

I could keep RoleForm and only swap the base types, but that would leave two editors for the same object. RoleControl is where permissions are edited on a clone and copied back when the object is filled. Routing the grid through it keeps that behaviour in one place.

I still need to confirm that RoleControl, through T128, is usable as T122 and that T138 accepts it. The displayOnly flag must reach the control so a view stays read-only. New roles are still created with BusinessObjects.Application. Anything else that names LanmeRel.HelpDesk.UI.RolesGrid probably needs a look. A test should pin down that view and edit both open RoleControl with the right display-only state. It should also check that the three columns line up with GetValues, and that a new row yields a Role bound to the current application.